When a sale is printed, the query that looks up the order reference ("pedido") builds its FRV_ table name from the fichas name rather than the database name. It can therefore hit the wrong table or none at all, leaving the printed ticket without its order number. It should use the database-specific table.

Right now the printing routine in Imprimir builds sqldesc by joining the "FRV_" prefix with _database.Nombrefichas, and uses that in the SELECT, FROM and WHERE clauses. The result then feeds dt_descof, which reads Vta_pedido into linea. If the per-database FRV table is named after the database rather than the fichas setting, the query targets the wrong table. The order line then comes out empty or the query fails. I'll switch all three spots to _database.obtenerNombreBD() so they stay consistent. A single local variable would also work, but calling the existing accessor matches the surrounding style. The query still joins VENTAS with no join condition and filters only on vta_idventa, and I am leaving that as it is.

I still need to check the rest of this file and other printing code for other uses of Nombrefichas that build FRV_ table names. I also need to confirm that obtenerNombreBD returns exactly the suffix the FRV tables use, including case. A test should check two things: printing a sale with a known pedido shows that value, and a sale with a NULL Vta_pedido yields an empty line.